The cache list's XML serialization and deserialization overrides cast SerializationProcessor to the serializer or deserializer interface before each call. The casts are noise, and they could fail at runtime. The calls should go straight through the processor while keeping the same tag and behaviour.

Right now the override that writes the list calls base.SerializeIntoXmlNode and then casts SerializationProcessor to MITEBEX_IXmlSerializer to write _list under _listTagName into the same parent node. The read side casts to MITEBEX_IXmlDeserializer and calls FromParentXmlNode<MITEBEX_CacheItemsList>, passing the current _list. I take it that SerializationProcessor's declared type already exposes both methods, probably through an interface that combines serializer and deserializer. That makes the explicit casts redundant, and they hide a mismatch that would only show up as an InvalidCastException. I still need to confirm the property's type before I drop them, or the code won't compile.

This is a compile-time cleanup only. The arguments stay exactly as they are: the same parent node, _list, _listTagName, and default(MITEBEX_TypeSerializationMode). Write and read therefore still share one tag, as the comment requires. A round-trip test should check that a populated cache list serializes and deserializes back to equal contents under that tag.